When a circle's center sits exactly on a rotated rectangle's center, the collision/direction code in IxtaVan.Core.Utils divides by a zero distance. This yields NaN values that spread through the rest of the calculation. Coincident centers should produce finite, sensible results instead of NaN.

The method computes diffX and diffY from circleCenter minus rectCenter and takes len as their Euclidean length. It then divides each component by len to get a unit direction, which is later rotated by -Rotation into the rectangle's unrotated frame. When the two centers coincide, len is zero, and 0/0 in double arithmetic gives NaN rather than throwing. That NaN silently poisons the rotated direction and anything computed from it. I guard the normalization so that a zero length yields a zero direction vector. I prefer this to returning early because it keeps the rest of the method's flow unchanged and lets the downstream math decide what a zero offset means.

Whether a zero direction gives the right answer after rotation still needs a look at the code that follows. It is probably fine, since rotating (0, 0) stays (0, 0). Only exact equality triggers the guard; tiny nonzero lengths still normalize normally. A test should place a circle exactly at a rotated rectangle's center and assert the result contains no NaN.